Loading resources through one RessourceDA leaks data from earlier loads. If a lookup by ID or by schedule ID finds no row, or several rows, the caller gets back whatever resource was loaded before, as if it had matched. Even when exactly one row matches, NULL dates, numbers and flags keep values from the previous resource. Callers should get an empty resource when nothing unique matches. NULL non-text columns should come back as DateTime.MinValue or zero. Today screens and logic that reuse the adapter can show or act on the wrong resource's data.

Right now LoadRessourceByID and LoadRessourceBySchedID fill a DataSet and call FillRessourceObject only when ds.Tables[0].Rows.Count == 1. In every other case they return the shared _ressourceBE untouched. On a fresh adapter that is an empty entity. After any successful load it is the previous resource. A caller that checks for "not found" by looking at the returned entity cannot tell a miss from a hit. The comments in those methods even describe this as the current behavior.

FillRessourceObject has a second, quieter version of the same problem. Text columns are safe because dr[...].ToString() turns NULL into an empty string. The nullable DTFIELD, DBLFIELD, INTFIELD and BLNFIELD columns, plus CREDATE and MODDATE, are only assigned when !dr.IsNull(...). A NULL in the new row therefore leaves whatever the field held from the last load on this instance. The fix is to reset each of these fields first, dates to DateTime.MinValue and numbers and flags to 0, and then overwrite when the column has a value. The BLN fields stay integers, matching the Int32 columns in CreateEmptyRessourceTable. RESSCHEDID I leave as it is in this change. It still carries over on NULL, and that probably deserves its own look.

For the miss case I could reset every field of _ressourceBE in place. I could also allocate a new entity at the start of every load. A fresh allocation on every load would break the documented contract that repeated loads return the same object, and some caller may depend on holding that reference. Resetting in place would duplicate the per-field defaults in a second spot. So I am taking the middle route. A single-row hit keeps filling the shared instance. A miss, whether zero or several rows, assigns a new RessourceBE to _ressourceBE and returns that. One consequence is that a caller still holding the earlier reference keeps the old data rather than seeing it cleared. That is reasonable, but the class summary has to say so, because it currently promises that every call returns the same object.

I'm assuming new RessourceBE() yields the same empty state the fresh-adapter case relied on. I still need to check its defaults, and ideally they match the MinValue and zero values FillRessourceObject now writes, so an empty miss and a hit full of NULLs look alike. After a miss, _ressourceBE is the new object, so the next successful load fills that one. That keeps the sharing rule consistent from then on.

Besides the code, the comments must match. That means the class summary, the two comments at the row-count checks, the FillRessourceObject summary and the CREDATE/MODDATE comment all need updating. Other code that treats the returned entity as possibly stale should probably be reviewed, but I will not assume anything about it here.

Tests should cover the following. Load a resource with populated numeric and date fields, then load an ID with no match, and assert the result has default values and is not the earlier reference. The earlier reference should still hold its data. Multiple matching rows should behave the same as a miss. Loading a row with non-NULL DBLFIELD1 and DTFIELD1, then a row where those are NULL, should give 0 and DateTime.MinValue. Text fields should still come back empty for NULL. Two consecutive single-row hits should still return the same object.